The MCS600 and CORONA PLUS device classes don't agree on which composable kind they register under. Some say Spectrometer, some say SpectrometerDevice, and the frame says SpectralFrame. Because of this, composition and lookup by kind can miss them. Every device, including the OFR104 CORONA PLUS Remote VIS-NIR DB, should register under one consistent device kind.

Right now Ofr104CoronaPlusRemoteVisNirDoubleBeamDevice is tagged with ComposableKind.Spectrometer. Its sibling classes are split. The other OFR104 and the MCS621/MCS600 classes use Spectrometer. The CORONA PLUS and ARMOR classes use SpectrometerDevice. Mcs600SpectrometerFrame uses SpectralFrame. Anything that enumerates composables by kind therefore sees these devices scattered across categories, even though they are all concrete devices plugged into a frame. I'm standardising them all on ComposableKind.Device and moving the frame to ComposableKind.SpectrometerFrame. I'm changing only the kind argument. The identifier and display-path strings stay exactly as they are, so the keys for existing configurations don't change.

The enum itself and any registry or UI code that filters on the old members probably need updating too, and I still need to check them. A test should reflect over the MCS600 assembly and assert two things: every ComposableType on a device class reports Device, and the identifier strings are unchanged.